At the end of the flat-field calibration, the measurement context is saved with XmlSerializer. The attachment and sample container definitions in it are not written with the content their definition files hold. For example, the attachment's guide wall dimensions, or which concrete container type (such as a microplate) was selected, can be missing from the saved file.

The saved context should carry the same definition contents as the files, and read them back the same way, so the record of a calibration is complete.

DefinitionFileBase is the common base of the device definition files (sample containers and attachments). It already knows how to turn itself into its file's XML through SchemaObjectIO.ToElement, using RootElementName and RootType. XmlSerializer knows nothing of that path. When MeasurementContext is serialized, these objects go through the default public-member serialization. That probably loses nested data like GuideWall and the concrete type of SelectedSampleContainer.

I will have the base class implement IXmlSerializable so that both paths use the same element content. WriteXml builds the element with GetElement. It copies the element's attributes onto the writer's current element, then writes its child nodes. XmlSerializer has already opened the wrapper element, so only the inner content belongs there. The Type attribute that ToElement sets comes along with the other attributes. ReadXml reads the whole element as an XElement. XmlSerializer has already constructed the instance, so I cannot go through FromElement, which creates its own object. For that reason SchemaObjectIO needs a Fill method that loads an element into an existing object, and FromElement should call it. A test should save a context holding the default microplate and the default attachment. It should then check that GuideWall's Right attribute reads "8.88" and that SelectedSampleContainer's Type attribute begins with the Microplate type name.